Amounts and quantities are formatted through several different format holders across the code: report label handlers, quotation forms and item grids. Each of these forms and reports can show the same number differently. All amount and quantity text should follow one shared pair of formats, so that output stays consistent everywhere.

In this report, the BeforePrint handlers read the bound label text back with myCommonFunction.GetDecimal or GetDecimalQuantity. They then rewrite it with DecimalFormatter.Currency or DecimalFormatter.Quantity. Another report does the same through RentetiaInvCommon, the quotation forms use FormatString or Formats, and the item grid uses GlobalVariables. There are several sources for what is meant to be one rule. I plan to point every site at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. I won't give each label its own display format string, because the comment warns that this would change the bound text before GetDecimal reads it.

Everything else in the handlers stays as it is: the parse step, and quantity using its own parse rule. The grid's discount field currently uses a separate discount format. It will now share the amount format, so I should check that discount values still look right. A test should print a report and check that the label text matches the value formatted with GlobalVariable.AmountFormat for amounts and GlobalVariable.QtyFormat for quantities. Once nothing references the old holders any more, they can probably go.